Several dialog files in the TechnicalStrategy and Chart views import FenvoVo namespaces they no longer use. This clutters the headers, hides which control libraries each dialog really depends on, and may produce unused-using warnings. The imports should list only what each file needs.

This file, in the TickerChartLive.Views.Dailogs.TechnicalStrategy namespace, pulls in CustomComboBox, CustomListBox, CustomCheckBox, Dialogs, Dialogs.ColorPicker, Dialogs.DialogsUtil, LoadedUserControl.SelectColors and ComboDropDown from FenvoVo. The code probably no longer refers to any type from these. I plan to drop those eight imports and keep FenvoVo.CustomControls, CustomButton, Common, System.Drawing and the TickerChartLive service namespaces. The sibling TechnicalStrategy dialog and the Chart dialogs carry the same kind of leftovers, such as Slider, ExportToImagControls, CustomScrollBar and ThemeControls, so I will clean them up in the same pass.

The risk is an extension method or a type resolved only through one of these namespaces in this file, since a designer partial does not share this file's usings. I still need to check that. I would rather remove the imports and let the compiler report anything missing than fully qualify types. No behavior changes, so the test is a clean build and the dialogs opening as before.